When the campaign JSON export fails partway through serialization, the existing campaign definitions file has already been deleted. The user is left with no campaign data on disk. A failed export should leave the previous file untouched instead of destroying it.

Right now `CT_ExportCampaignJsonCommand.Execute` checks whether `campaignDefinitionsFile` exists and deletes it before it builds anything. Only after that does it create the `StringBuilder` and `JsonWriter` and call `JsonMapper.ToJson` on `campaignService.campaignsModel`. If `ToJson` throws, for example on a type the mapper can't handle, the old file is already gone and nothing replaces it. The comment there says the point is to avoid stale content, but the cost is losing the only good copy.

The fix is to do the delete after serialization and just before `File.WriteAllText`. A failed serialization then leaves the old file where it is. I considered removing the delete entirely, since `WriteAllText` overwrites anyway, but keeping it is a smaller change, and I update the comment to match. A failure during the write itself can still lose the file; a temp-file-and-replace approach would cover that, but it's beyond this fix. The loot-table export branch that follows probably needs the same check. A test should force `ToJson` to throw and confirm the existing file's contents are unchanged.